Across the business-rules classes, every method that sends a detail object to a stored procedure repeats the same pattern: build an intermediate collection of parameters from the object, then append it to the list being assembled. It is noisy and easy to vary by accident. We want these call sites to add a detail object's parameters straight into the list in one uniform step, with each stored procedure receiving exactly the same parameters in the same order as today.

Today each method, nInsertPrecedencyContract for example, creates a List<SqlParameter>. It adds scalar values through DbHelper.Param and expands detail objects with ps.AddRange(DbHelper.DetailParams(detail)). The list then goes to DbHelper.ExecuteNonQuery, Scalar or SelectOne as an array. Detail expansion always goes through a temporary sequence, and the same AddRange-wrapping appears in dozens of places in this file and the sibling classes: contracts, receipts, parking, rent and vouchers.

I plan a DbHelper helper that takes the target list and the detail object and appends the parameters itself. Every call site then reads as one statement. I am choosing that over keeping AddRange with DetailParams, or adding an extension method on List<SqlParameter>, because the rest of the code already calls static DbHelper methods and this matches that. Whether DetailParams stays public for other callers still needs a look before I decide to keep or drop it.

The one real risk is order and content. Some procedures take several details in a fixed order, such as nParkingBack with back, operator and event. The helper has to append in the same property order DetailParams produced, and it must not dedupe or sort. If two details share a property name, the current code lets both through, and I should keep that rather than silently change it. A test should compare, for each detail type, the names and values of the parameters the helper appends against the old AddRange(DetailParams(...)) output. It should also check that appending to a list that already has entries keeps those earlier entries first.